On the keyboard, Space doesn't continue or dismiss popups and messages, even though players naturally reach for it. Only Enter and X do. Space should work wherever Continue or ContinueOrBack is accepted, so keyboard play feels natural and consistent with the pad's A button.

The Continue mapping takes Enter and X on the keyboard and A on the pad. ContinueOrBack adds Escape and Back, and A or B on the pad. Space was left out on purpose. The comment explains that Space is the game's Action key (the pad's Y), which opens popups. The worry was that the press that opens a popup would also close it. I want Space in both key lists, next to Enter and X, and the comment goes because it no longer holds. The pad mappings stay as they are.

The real risk is that single-press overlap. I still need to check that a popup only reads Continue on a later new press, not on the frame that opened it. The OnGUI change, which now draws only on Repaint, is probably related but is not proof. The J15 test comment about Space closing the popup needs trimming. A test should show that one Space press opens a shrine popup and leaves it open, and that a second Space press dismisses it.